The stat, attribute and resistance panels of the player inventory HUD are hard to read. Each row draws a label and a value and then merges their rectangles for a tooltip, but the two rectangles are held in variables called `rect` and `rect2`, which say nothing about their roles. The attribute loop also keeps the attribute's value in a local called `Attr`, which differs from the type `Attribute` and the loop variable `attr` only in case and length. I want these names to say what they hold. On-screen behaviour, layout and tooltips must not change.

Three drawing routines in `PlayerInventoryHud` follow the same pattern. The first draws HP, MP, ATK, DEF and EVD. The second loops over `Attribute` up to `Attribute._End`. The third loops over `DamageTypes` up to `DamageTypes._End`. For each row the code draws a short name with `GameUI.Label` at the left x, stores the returned Rect in `rect`, and calls `SetStatColor`. It then draws the number, right-aligned at `offset.xMax` in the first method or at `x3` in the loops, and stores that Rect in `rect2`. Last, it registers a tooltip over `RectEx.Union(rect, rect2)`, shrunk by -2 in height for every row except HP and MP. The logic is fine. The problem is that `rect` and `rect2` carry no meaning, and in the attribute loop the local `Attr` sits next to `attr` and the type `Attribute`. That is easy to misread, and it breaks the camelCase used by the other locals such as `baseAttr`, `resist` and `baseResist`.

My fix is a pure rename. `rect` becomes `labelRect` and `rect2` becomes `valueRect` in all three methods, and `Attr` becomes `attrValue`. I prefer this to pulling the repeated label/value/tooltip sequence into a helper. The rows differ in small ways: some use `ShrinkHeight` and some don't, they format values differently, they pass different arguments to `SetStatColor`, and the loops reset `GUI.color` after the value. A helper would need several parameters to cover that, and it would mix a readability fix with a structural one. Keeping the edit mechanical means reviewers only need to check that each identifier maps to its new name.

I also won't hoist `labelRect` and `valueRect` into fields or share them across methods. Each method declares its own pair at the top, and I keep that, so the scope stays what it is now. Another option is to declare the locals inline with `var` at each assignment. That would split the single `Rect` declaration across every row, and in the loops it would change where the variables live. That's a larger change than the goal needs.

The edge cases are all about getting the rename complete. Every use of `rect` and `rect2` must move together, including the ones inside nested `ShrinkHeight(Union(...))` calls. The two uses of `Attr` after its declaration must both change. One is the second argument to `SetStatColor(baseAttr, …)` and the other is in the `ToString()` passed to the format call. If I miss one, the build fails rather than behaving differently, because the old names will no longer exist in those scopes. That makes the compiler a good check. I need to be careful not to touch `attr`, `Attribute`, `baseAttr` or the `Attribute._End` bound, and the new name `attrValue` must not shadow anything in scope.

Nothing else should need to change. These are locals inside the methods, so no callers, serialized fields or other files depend on their names. The arguments to `GameUI.Label`, `SetStatColor` and `ToolTipUI.SetToolTip` stay the same, as do the `ly` increments (`ls + lh` and `(int)(ls * 1.5)`) and the `x1`/`x3` positions.

This code is immediate-mode GUI, so a unit test has little to check. What any check should confirm is that the screen looks the same before and after. Every stat, attribute and resistance row should sit in the same place with the same colour. Hovering anywhere across the label and value should show the same tooltip as before. The ATK/DEF/EVD, attribute and resistance rows should keep the slightly taller hover area, and HP and MP should not have it.